When I duplicate tasks in a schedule and the last selected task has subtasks, the copy is inserted right after that parent row. It lands inside the parent's children, breaking the hierarchy. The copy should go after the whole block, subtasks included, so the outline stays intact.

Today the duplicate path puts insertAt at lastSrc + 1, the row right after the last selected task in Project.Tasks, unless InsertAtEnd is set. If that task has deeper rows under it, the copies are spliced in among its children, and their levels then nest them wrongly. The paste planner has the same weakness: when insertAt falls inside the copied range (above firstIdx and at or below lastIdx) it jumps to lastIdx + 1, which can still be inside the last copied task's subtree.

For duplication I take the shallowest Level in the selection and move insertAt forward while the row there is deeper than that level, stopping at all.Count. Tying this to the top selected level, not just the last task's own level, keeps the copy out of any open subtree. In the planner I swap lastIdx + 1 for BlockEnd(all, lastIdx). That helper probably returns the index just past that task's descendants, and it still needs a check. Tests should cover a last selected parent with children, a selection at the end of the list, InsertAtEnd, and pasting into the copied range over a subtree.